The Show methods of the common dialog wrappers (page setup, print, print setup and save file) always return false, whether the user confirms the dialog or cancels it. A caller therefore cannot tell whether to go on printing or saving. The wanted outcome is that Show returns true when the underlying Windows dialog succeeds and false when it is cancelled or fails. The existing error reporting stays as it is: an extended error code on failure, and 0 on success or on cancel. Tests should be able to assert on the return value directly.

Each of these Show methods calls the Win32 dialog function inside an if condition: PageSetupDlg, PrintDlg for the print and print setup dialogs, and GetSaveFileName. When the call returns false it stores CommDlgExtendedError in nError. The method then tears down: it removes the window property, frees the GCHandle and, for the print dialogs, clears the hook pointer and hook flags. Finally it returns the literal false. The dialog's own result is tested and then thrown away, so callers always see failure. Since nError is also 0 on cancel, as the comments say, nError cannot tell success from cancel either.

The smallest fix is to keep the result in a local bool and return it after the cleanup. I assign it inside the existing if condition so the error path does not change. The cleanup must still run before the return, because the GCHandle and the window prop have to be released no matter what the dialog returned. An early return from inside the condition would skip that cleanup, so I avoid it. I keep the existing casts to bool for PageSetupDlg and GetSaveFileName and leave the PrintDlg calls uncast, as they are now.

For edge cases, both cancel and real failure return false, and only nError tells them apart. The print dialogs restore their Flags after the call, and that happens in the same place whatever the result, so the hook flags are still cleared. The print path should be checked to see whether any other early exit between the call and the return leaves the local unused. As far as I can tell there is none.

Tests should call each Show twice. The first call uses an accepting answer and should return true. The second queues an answer that cancels (the test harness's color answer of 0 appears to cancel the print dialogs) and should return false. For the save dialog, an empty file answer should give false. Alongside this, the find/replace Destroy needs a null guard on sFR so that a second Destroy, as the finalizer would do, returns without dereferencing a null pointer. The test should call Destroy twice.